The generated UnityEngine blocks for ParticleSystemRenderer (tag, name, hideFlags, gameObject, hingeJoint, particleEmitter, particleSystem, collider, collider2D and so on) each declare a local `expected = true` in their `In()` trigger. They then compare the null-check result against it with `val == expected`. This is noise. It makes every block longer and makes a reader wonder whether `expected` can ever be anything but true. Please simplify the branch so the success path reads directly off the null check. Behaviour must stay exactly as it is: Error when the renderer is missing or the wrong type, Exit otherwise.

Each `In()` method in these ParticleSystemRenderer blocks has the same shape. It casts `ParticleSystemRendererIn.Value` with `as ParticleSystemRenderer` and stores `particlesystemrenderer != null` in `val`. If `val == false`, it fires the "Error" trigger. Otherwise it goes to an `else if (val == expected)` branch that does the property read or write and fires Exit. Earlier in the method, `expected` is declared as a local bool set to `true` and is never reassigned. So the comparison is just `val == true`, which means `val`.

The problem is purely one of readability. `expected` suggests a configurable condition that does not exist. A reader tracing the Error/Exit routing has to confirm the variable is constant before trusting that the two branches cover every case. Across a dozen near-identical blocks, that mental overhead adds up. It also invites someone to "fix" `expected` by changing it, which would silently break the routing.

The fix is to drop the `expected` local and test `val` directly in the `else if`. I could go further and collapse `else if (val)` into a plain `else`, since after `val == false` fails the only remaining value is true. Or I could invert to a guard with an early return. Both would be a bigger reshaping of code that is clearly produced to a template, and the comments inside each branch are written around the current two-branch layout. Keeping `else if (val)` is the minimal, mechanical change. It applies identically to every block and keeps each method's structure recognizable. I am leaving `if (val == false)` as is for the same reason, to keep the edit narrow.

There are no edge cases that change. `val` is computed the same way. The null-or-wrong-type case still takes Error, since `as` yields null in both situations, as the comment in the tag setter says. Every other input reaches the success branch. Branch bodies are untouched: tagIn and nameIn still pass null through the string cast, hideFlagsIn still needs a boxed HideFlags to unbox, and linked-component getters such as `hingeJoint`, `collider` and `collider2D` still forward null and fire Exit. Nothing else reads `expected`, since it is method-local, so removing it cannot affect other code.

The same pattern probably exists in other generated block files for other component types. I should check them for the `expected = true` / `val == expected` idiom and apply the same edit, so the style stays consistent across the UnityEngineBlocks namespace. If there is a generator template producing these files, it needs the same change, or the next regeneration will bring the idiom back. That still needs a look.

For tests, what matters is that routing is preserved. For a representative getter block, such as `name` or `collider`: feeding null into `ParticleSystemRendererIn` fires "Error". Feeding an object of a different type also fires "Error". Feeding a real ParticleSystemRenderer fires Exit and sets the output. That last case should hold even when the linked component is absent and the output is null. For a setter block, a valid renderer should fire Exit with the value applied. These checks pin down the behaviour the simplification must not alter.